The file dialogs that open or save runs, spectres and auto-imports don't reliably reopen in the folder the user last used for that task. Some dialogs share one remembered folder with unrelated dialogs. Opening and saving the same kind of item also share a folder, and the same kind of item can be tied to different folders depending on where the dialog is launched. Each dialog should remember its own last folder according to what it does: opening a run, opening or saving a spectre, or opening or saving an auto-import. That way users stop having to navigate back every time.

Today every dialog passes a FUTUREDatabase.RecentFolderTypes member to pick its remembered folder. The members are chosen loosely, mostly by item kind. The aggregate-spectre save dialog uses Spectres, and the run picker uses Models. The main form's auto-import open uses AutoImports, but the XML editor uses Project for both its auto-import open and its save. The reservoir table browse opens a spectre under DataForecast. So an auto-import opened from the XML editor lands in a different remembered folder than one opened from the main form. Opening and saving share a slot. A spectre browse shares its slot with whatever else uses DataForecast.

I'm keying the recent-folder slot by dialog purpose instead, as separate open and save entries per item kind. That means OpenRun for the run picker, SaveSpectre and OpenSpectre for spectres, and OpenAutoImport and SaveAutoImport for auto-imports. Both auto-import open paths then share one slot, and saving no longer moves where the next open starts. I could keep the old kind-based members and just fix the odd callers. That still leaves open and save colliding, so splitting by purpose is the cleaner fix.

Every caller of ShowOpenDBItemDialog, ShowSaveDBItemDialog, ShowOpenRunDialog and the explorer constructors has to move to the new members. That includes the XML editor and reservoir form. Removing the old members lets the compiler find any I miss. How remembered folders are stored still needs a look, since folders saved under the old keys probably won't carry over. A test should show that the XML editor and main form open auto-imports from the same remembered folder, and that saving an auto-import elsewhere leaves the open folder unchanged.